The job-style and input-state enums this command handler uses have been reworked, and the handler still refers to members that no longer fit. Jobs opened from a file here should use the reinforcing style, and the "command active" check should still report idle correctly.

Right now IsCommandActive treats the handler as busy whenever inputState is not InputState.None, or while currentDynamicCommand is non-null. Both OpenJobAndUpdateFileName and the File.Exists path call OpenJob with JobApplicationStyle.Default. The related enums are being reshaped across the project. Elsewhere AP and SE become NonComposite and Composite, NotDefined becomes Undefined, TrussDesign becomes TrussLibrary, and ViewType masks are cast to long. So this file's references have to move too. The idle marker for InputState is probably now Done, so the activity test compares against that. The two file-open paths should ask for JobApplicationStyle.Reinforcing.

I am keeping the change to swapping members. The comparison logic and the currentDynamicCommand check stay as they are. I still need to check that Done really is the resting state that the input flow returns to. If it is not, a handler could look permanently active and block other commands. The drag-drop path in the other handler deliberately passes Undefined, so I leave it alone. A test should pin down two things. IsCommandActive must be false once input finishes and no dynamic command runs. Both open paths must pass Reinforcing.